The same inspection-loading steps are copied by hand into several load paths of the main form. Each copy disposes the old reference image, detaches it from the run and diagnostic panels, and makes the current image the new reference. Two of the copies then also sync the form and the connected sensor with the inspection and move to step 2. The copies have already drifted in wording and form, so a fix made in one can easily be missed in another. I want one shared behaviour for these steps, with exactly what the user sees today kept unchanged.

Right now the load path in this file reads the inspection with LoadSVSInspectionFromStream and then sets up the reference image inline. If _refImage exists, it disposes it and sets runPanel2.ReferenceImage and diagnosticPanel.ReferenceImage to null. It then clones _imageFrame.FramePixel into _refImageFrame, writes that frame to _curRefImageName through BitmapUtilities.FrameToBmpFile, reloads it with LoadBitmap, stores the result in _refImage and sets _firstImg to true. After it enables the menu strip, the tool strip and step 1, it calls SynchronizeForm1WithInspection. When _state is non-zero it checks SynchronizeSensorWithInspection. If that check fails, it shows workerWindow_message58, calls ResetState(0), zeroes _currentResolution and returns. Otherwise it calls ChangeStep(2), disables the locator box when the inspection has a locator, enables step 3 and the output button, and calls AdjustSteps2Controls.

The same reference-image block also appears in two other load paths of the form, one of which has the full sync-and-step tail too. The copies differ only on the surface. One uses StepEnabled(3) and the other uses 2 + 1. One writes HasLocator == true and the other tests HasLocator directly. One folds the _state check and the sensor check into a single condition. Nothing forces them to stay in step, and that is why I want to merge them.

I plan to split the work into two private methods instead of one, because the call sites don't all need the same thing. The third load path reuses only the reference-image part and then goes on with its own SynchronizeForm1WithInspection and whatever follows it. So SetReferenceImageFromCurrent covers just the dispose, detach, clone, write, reload and _firstImg steps. ShowLoadedInspection covers the form and sensor sync and the move to step 2. One combined method would not fit the third path. Passing a flag to skip the tail would hide what each caller really does.

The main thing to check is control flow. Today the sensor-failure return and the failed ChangeStep return leave the caller's method. Once they move into ShowLoadedInspection, they only leave the helper. In this file the helper call is the last statement in the try, and what follows the catch is just the method's final return. The other full copy is also followed directly by the end of its try block. So the skipped work stays the same. Exceptions thrown inside either helper still reach the caller's catch, because the calls sit inside the same try. I also have to keep the order in this file: the menu strip, tool strip and step 1 get enabled after the reference image is set and before the sync, so these lines stay between the two calls.

The equivalence of the copies needs a quick check. StepEnabled(3) and StepEnabled(2 + 1) are the same call. HasLocator == true and a plain HasLocator test only agree if HasLocator is a plain bool. The bare test compiling in the other copy suggests it is, but I'll confirm that. I'll move the explaining comments onto the helpers so the reasons, like the panels never holding a disposed image and the frame owning its own pixel copy, stay written down in one place.

Tests should pin down the following. After a load, _refImageFrame.FramePixel is a different array from _imageFrame.FramePixel but has the same contents. Neither panel is left pointing at the disposed image. _firstImg is true. When the sensor refuses the inspection, the state is 0, the resolution is 0 and no step change happens. When ChangeStep(2) fails, step 3 and the output button stay as they were. When everything succeeds, the locator box follows HasLocator. Each load path should be tested so they provably behave the same.